The log entry type enumeration only covers profile events, ending at ProfileMembersChanged. Import runs, configuration edits, reconciliation and undo steps, user and rights-group edits, and mock-profile rights operations therefore have no type of their own to log under. Each of these should be recordable and distinguishable in the log.

The enum in the MiteVio namespace lists profile events and stops at ProfileMembersChanged. Other parts of the solution are gaining the ability to log import jobs (the Elravik import engine), configuration changes, reconciliation runs and their undo, and user and rights-group maintenance. Until the enum has members for these, callers either have nothing to log under or must reuse an unrelated profile value, which makes the log misleading. I append the new members after ProfileMembersChanged and leave the existing ones in their current order. If the enum's numeric values are stored anywhere, this keeps old entries meaning the same thing. I still need to check whether any column or lookup depends on those ordinals.

Some names mix styles, such as BP_Import_Elravik and EntityUserRights_changeMembershipInMockProfile. Callers will refer to them by name, so I keep them as they are. Info here is separate from the Info status in EvvaFen's MsgLogicTypesPk, because that enum is a different type in a different namespace. A test should check that the existing members keep their values and that each new member can be written and read back. Code that switches over this enum probably needs a review so the new values are handled or fall through sensibly.